In the cash flow report (RptGerarFluxoCaixa), the forecast side overstates what is still owed on some payables. A commitment with no recorded paid total is treated as if nothing had been paid, even when it has payments registered against it. Its whole amount to pay then shows as open. When the commitment has no stored paid total, the report should count the payments actually made against it, leaving out cancelled ones. The forecast balance would then match what is really outstanding, and treasury would not plan cash for bills already settled.

The payables query builds PseudoCompromisso rows from compromissos joined to documentos. It takes TotalAPagar as coalesce(c.totalpagar, c.valor, 0) and TotalPago as coalesce(c.totalpago, 0). The open balance is the amount to pay less the amount paid, less the discount when asked. When c.totalpago is null, the paid part falls to zero and the full amount stays open. That holds even if pagamentos rows exist for the commitment. Probably some flows record payments without keeping the total on the commitment up to date, so the null is common enough to matter.

I keep c.totalpago when it is filled in, so commitments with a recorded total behave as before. Only when it is null do I fall back to a correlated subquery. It sums pg.valororiginal over pagamentos where pg.compromissopagamento = c.autoid and the payment is not cancelled, treating a null cancelado as false. The sum sits inside coalesce(..., 0), so a commitment with no payments still yields zero instead of null. I do not join pagamentos in the main FROM. That would multiply rows, and the existing left join to prelancscpapuracao already fans out per result pre-entry, so an aggregate join would double-count. A scalar subquery avoids both problems. Whether valororiginal is the right amount, rather than a value net of interest or discount, still needs a look against how the commitment stores its own total. I also update the class summary so the forecast description says where the paid amount comes from.

A test should pin down four cases. A commitment with totalpago set ignores its payments. A null totalpago with two payments, one cancelled, counts only the live one. A null totalpago with no payments counts zero. A commitment split across several result centres still subtracts the paid amount once per split, consistent with the rest of the row.